The translation-suggestion loop uses cryptic local names like stoke and ttoke for the tokenized source and target strings, which hurts readability. They should get descriptive names, matching cleanups elsewhere in the kit, with no change in behaviour.

Right now, when both source and target are non-null, the loop tokenizes source.InnerXml with TokenizedString.CreateFromTagged into stoke. It passes source, target and stoke to TokenizeTarget to get ttoke, then yields a TranslationSuggestion built from both plus count++. "stoke" reads like a word, not "source token", so I'm renaming the pair to tokenized_source and tokenized_target. That matches the related cleanup replacing names like x and ddc with control and column. I'm keeping the underscore form rather than camelCase because it spells out exactly what each value holds.

This is purely a rename of block-local variables. The null check, the call order, the arguments and the count++ increment all stay as they are, so suggestion numbering stays dense and no callers are affected. Nothing else has to change. Existing tests on the suggestions, including their numbering, should pass untouched. A new test only needs to confirm that the yielded sequence is identical.